When more rows of the global rank list load in, the player's own franchise entry, which is appended at the bottom when it is not on the list, stays in the middle. Later pages then come after it. The own-entry row should stay last, after the newly loaded rows.

On a follow-up page the controller drops the last cell of listData, the show-more cell, so the new rows follow the earlier ones. When playerFranchiseIsOnList is false, an extra row for the player's own franchise probably sits just before that cell. It is not removed, so it ends up between pages. I plan to remove it as well, once the show-more cell is gone. The check is that the now-last entry's franchiseID equals DataManager.Instance.CLUBFRANCHISEID. It runs only when the franchise is not on the list, and only when listData is non-empty. That guard matters: if the franchise is on the list, its real row must not be deleted. I key on the franchise ID rather than tracking a flag because the list itself tells me what is there.

I still need to confirm that the own-entry row is re-appended after the new rows, as it was on the first page. A test should load two pages with the player off the list and check that exactly one own-entry row appears, at the end. A second test should check that a real list row for the player, when the player is on the list, is kept.